A guest player has no way to link their account to Facebook from inside the game. They should be able to log in from the tops' social view and continue as the Facebook user, with the same account on every later start, so that guest progress is not lost.

Today a seed or guest player in the City can open the tops and switch to the second toggle, but nothing there gets them logged in to the real network. Any Facebook login only seems to happen at startup, if at all. I am adding a SocialConnectWindow whose OnLoginClick asks a Social.SNLoginManager to log in to the real network. When a token comes back, the window closes and GameModel.RestartOnRealNetwork starts the game again as that network's user. Restarting is simpler than re-binding every singleton in place, and the normal login path then sends the token to the server.

There are a few edge cases. An empty token only closes the window, and the manager falls back to the guest network. A second click while a login is pending does nothing. Clearing the window disposes the manager. The test should check three things. Connecting leads to a restart, observed through getABTests. The server's player record holds "fb" as social_network together with the current access token. A fresh GameHost.Start comes back to the same user_id.